Objects of this class that are built through the public constructors, and not loaded from a document, have no parts list. Any later call that walks or adds to the parts can then fail with a null reference. Loading is also brittle. If converting one pending group of elements throws, the whole load aborts, and nothing that follows is read. These objects should start with an empty list, and one bad group should be skipped without losing the rest.

Today `parts` is declared without an initializer, so it stays null unless the loading path assigns it. Any object built another way has a null list, and code that walks it or adds to it will throw. I'm initializing the field with `new ArrayList()`. That is simpler than adding null checks at every use, and it matches what the sibling classes are getting. I still need to look at whether the load path reassigns `parts`. If it does, that is harmless, though probably redundant.

In the two places that flush a pending `group`, the call to `document.ilsfcu().vlsdvr(group)` can throw `dqutds`. That currently escapes the whole load. I'm wrapping the conversion and its add loop in a try that catches only `dqutds` and ignores it. Catching every exception would hide real bugs. Both blocks still set `group = null` after the try, so a failed group is dropped and the load carries on. One edge case: if the exception comes partway through the loop, the elements already added stay in `parts`. I accept that. Tests should cover three things. A constructor-made object should expose an empty, non-null list. A group whose conversion throws `dqutds` should be skipped while later elements still load. The order of successful groups relative to the element that ends their run should stay the same.